Several places read match-grid columns under names whose casing differs from the column's actual name, such as "GsDirecto" in the XML match form. I want these references spelled exactly as the columns are named, so that searching for a column finds every use and readers are not misled.

When a match row's idEstado is "7" (live), the XML match form reads dgvPar.Item("GsDirecto", f). If that value is "0", it calls Generar_Xml_POP_MySQL. Otherwise it builds sHoraPar from Día, nbLoc and nbVis. DataGridView matches column names without regard to case, so "GsDirecto" already finds the column and the branch works. The problem is readability and searchability, not behaviour. The column is probably named "GSDirecto" elsewhere, so a case-sensitive search for that name misses this line.

I only correct the casing to "GSDirecto". The same kind of cleanup is happening for "idvis" and "codfase" in the line-up and systems forms, so all of them should be done together. It is worth a quick search for other lower-case variants of these column names. Nothing here changes at runtime. A check that a live row with "0" still reaches Generar_Xml_POP_MySQL, and that any other value still reaches the sHoraPar branch, would confirm it.